This form no longer compiles. The wheel-scroll handler's call to Math.Abs does not resolve to the framework's Math class. The loop that fills cboDimension from the sorted list reads li.Text on items whose type the compiler does not know. The form should build again, with scrolling and the dimension list working as before.

The wheel handler divides Math.Abs(e.Delta) by SystemInformation.MouseWheelScrollDelta, so only whole notches count before the result is scaled by scroll lines and by 12. The name Math probably now binds to something else in scope, such as a namespace or type called Math, instead of System.Math. Writing System.Math.Abs names the framework class directly. That is safer than adding a using alias, which could affect other code in the file. The integer-division behaviour stays the same: a delta of 60 still gives no scroll. The dimension loop uses var over l.itemArray. That collection is probably non-generic, so var gives object, and object has no Text.

Declaring the loop variable as Sorter.ListItem makes foreach cast each element. Qualifying the name avoids any clash with another ListItem type. If the sorter ever stores something else in itemArray, the cast will throw, so a test should fill the list through addItems, call sortItems, and check that cboDimension gets each Text in sorted order. The same Math and var issues likely appear in sibling forms, and each one still needs a look.